When a player buys several bombs before placing any, only one placement is allowed and the extra purchases are lost. Each paid bomb should allow exactly one click-to-place, with unplaced bombs carried over until used. Players currently lose what they paid for.

At present BombManager tracks placement with a single boolean, Spawn. EnableBomb sets it to true, and Update, on a left mouse click, turns the click into a world point at y 0.1, instantiates BombPref there, and sets Spawn back to false. If EnableBomb runs twice before a click, the second call sets a flag that is already true, so one purchase is dropped. The comment already says each paid bomb allows exactly one placement, and the code does not do that when purchases stack.

I'll make Spawn an int counter. EnableBomb increments it, Update checks for more than zero, and each placement decrements it. That keeps the existing flow instead of adding a queue. The decrement only happens inside the Spawn > 0 branch, so the counter can't go negative. Whatever calls EnableBomb, probably a purchase path, still needs a look to confirm it calls once per bomb. A test should buy N bombs, then check that exactly N clicks each instantiate a bomb and that a further click does nothing.